The test fixtures open diagrams under names such as "Filter J45" and "Find J58". Those J-numbers mean nothing to anyone reading a test or browsing the projects the tests leave behind. The names should instead say what each test is about, so the projects are easy to tell apart.

Each test builds an OpenDiagram, MfgDiagram or MainWindowProject with a string like "Filter J45" or "Find J58". The string probably names the project or diagram the test creates. The numeric suffix is an opaque job tag, so a project called "Find J58" tells nobody that PlacedDeviceIsFoundByName made it. I'll swap the tag for a short word about the subject: "Filter harness code" for the dimmed-wire test and "Find device" for the find-by-name test. Across the suite I do the same for OpenDiagram, MfgDiagram and MainWindowProject call sites. I'm only changing the strings, not the fixture, because the fixture is fine and just gets meaningless input.

Names have to stay distinct, since tests may share a database and collide on project names. I'll check that no two new names match. I'll also check derived names: where a test passes "Harness J19 MFG" to a dialog, it has to become "Harness sync MFG" so it still lines up with its base name. I'll grep for leftover J-numbers, including any that assertions compare against. Behaviour doesn't change, so the existing assertions keep covering it.